The month-grouping loop for the activity feed repeats the last-day-of-month date calculation in its loop condition, copying the body's expression. That is hard to read and the two copies could drift apart. The loop should still stop once the examined month ends before the oldest feed, with that boundary calculated in one place.

Today the while loop keeps going while feedCountSoFar is below activityFeedList.Count and a copied version of the lastDayOfMonth expression is on or after oldestFeedDate. The body then computes lastDayOfMonth again with the same expression. The duplicate means anyone changing how the month bounds are worked out must remember to change the condition too, or the stop check no longer matches the month being filtered. The condition and the body also each call DateTime.Today on their own, so they could in principle disagree across midnight.

I'll keep only the count check in the while condition. Right after computing lastDayOfMonth, the body will break when lastDayOfMonth is earlier than oldestFeedDate. That matches the old test exactly, because the old condition continued only when it was greater than or equal. The break runs before filtering, so no work is done on a month that ends before the oldest feed. The comment above the loop still describes both exit paths correctly. A test should check that the grouped output is unchanged for feeds spread over several months. It should also check that the loop still ends when some feeds fall into no month group, the case that comment warns about.